Non-ASCII text written into our PDFs, such as titles, metadata or other text strings, comes out garbled in viewers. The PDF spec expects Unicode text strings as big-endian UTF-16 behind a 0xFE 0xFF marker. We need strings encoded that way so non-Latin characters display correctly.

Right now the method converts the text with Encoding.ASCII and compares the round-tripped string to the original. When they differ, it re-encodes with Encoding.Unicode, which gives little-endian UTF-16. It then prefixes the result with 0xFF at index 0 and 0xFE at index 1, the little-endian byte order mark. PDF text strings only recognise the 0xFE 0xFF marker followed by big-endian code units. A reader therefore probably takes our bytes as PDFDocEncoding, and every non-ASCII title comes out as junk.

The simplest fix stays inside the existing branch. I'll switch the encoder to Encoding.BigEndianUnicode and write 254 at index 0 and 255 at index 1, updating the comment to match. The ASCII path and the buffer sizing (length plus 2, copied at offset 2) stay as they are. Surrogate pairs come through BigEndianUnicode unchanged. Callers should still be checked for any that hex-escape or otherwise rely on the old byte order. A test should assert that a string like "é" produces FE FF 00 E9, and that pure ASCII input still returns plain ASCII bytes with no marker.